In EventLoadingScreen, the local variables that hold freshly instantiated objects are named as if they were prefabs: newLevelNotificationPrefab and newInstructionsPrefab. They actually refer to the spawned scene instances, not the prefab assets. This misleads anyone reading or editing the loading-screen code, who could easily mistake an instance for an asset and modify the wrong thing. Please rename these locals so their names say they are live GameObjects, and keep behaviour exactly as it is.

In EventLoadingScreen, when notifyLevel is set, the code instantiates the "LEVEL_NOTIFICATION" media from GlobalMediaManager.manager. It parents the result to this transform, places it at local position (0,0,-0.5) with zero rotation, and passes level to its LevelNotification component. Likewise, when instructions is non-null, it instantiates that object, parents it, and moves it to eventSetup.offsetPosInstructions. In portrait or portrait-upside-down orientation it also scales the instance by the ratio of the short screen side to the long side, times 1/0.666666. Both locals carry a "Prefab" suffix even though they hold the spawned clones, and that naming is the only problem.

I'm renaming them levelNotificationGO and instructionsGO. The GO suffix marks them as runtime GameObjects and keeps the subject of each name clear. I'm not renaming the instructions field, the GetMedia key, or anything outside these two blocks, so the change stays local. Both variables are declared inside their if blocks, so nothing else in the file can depend on the old names. I still need to check that the new names don't shadow an existing field or another local in the enclosing method, since a silent shadow would be worse than the old names.

Every use inside each block has to switch over: the parent assignment, position, rotation, GetComponent, and the localScale multiplication in the portrait branch. No logic, value or condition changes, so a test only needs to confirm the file compiles. A quick play-through of the loading screen in both orientations would then show the notification and instructions placed and scaled as before.